The interpolated error message in the `Validate` helper for `MediationInterstitialAdapter` embeds a qualified method call directly in an interpolation hole. The message should be built the way newer generated bindings build it, while keeping the exact same wording.

`Validate` checks the handle with `JNIEnv.IsInstanceOf` against `java_class_ref`. If that check fails, it throws an `InvalidCastException` whose interpolated string calls `global::Android.Runtime.JNIEnv.GetClassNameFromInstance (@as)` directly inside the braces. That compiles, but the shape is fragile when a generator emits arbitrary expressions into an interpolation hole. A `:` or `?:` inside the braces would be read as a format specifier. I want the hole to be fully parenthesized, so the expression is isolated no matter what gets spliced in.

Other invokers in this set, such as `IMuteThisAdListenerInvoker`, build the same message with `string.Format`. I'm not switching this one to that style. The smallest consistent fix is to keep the interpolation and wrap the call in parentheses. The text, the type name and the return of `@as` stay unchanged. A test should confirm that a non-matching handle still throws `InvalidCastException` with the identical message. Other generated files with the same pattern probably need the same treatment.